When a mission's rewards arrive as nested reward objects, the parsed mission gets an extra blank reward ahead of the real ones. One nested reward yields two rewards, the first empty. A mission should hold only the rewards the server actually sent.

In UnpackData, a dictionary with mission_id starts a new mission and opens a reward along with it. When a later dictionary has a reward key, the pending reward r is added to m.rewards whenever it is non-null. The existing comment admits this reward is kept even if it is empty. For a mission whose rewards come only as nested reward objects, the reward opened with the mission never gets filled, so it is added blank before the nested one.

I'll keep the pending reward only if the mission's own keys filled it, meaning its type is not string.Empty or its amount is not 0. That keeps missions that put type and amount directly on themselves. Dropping the reward opened with the mission entirely would lose those, so I won't do that. I'll also reword the summary to say a reward dictionary closes the pending reward only if it holds one. A test should parse a mission with one nested coins/50 reward and assert it has exactly one reward, "Type: coins Amount: 50".